Creating an invoice from dispatches needs three checks on its input. The document number must fit Logo's 32-character DOCODE field. The invoice needs the dispatches' shared type. The billing step always needs exactly four note lines. These should give clear, early failures.

I am reworking the session's create path. It already reports failures through `FailedDispatchInvoiceCreate` and catches `ArgumentException` from `LobjectsDispatchInvoice.Kind`, so validation helpers on `LobjectsDispatchInvoice` that throw `ArgumentException` fit that pattern. The first helper rejects a document number longer than 32 characters. It lets null or a short value through, because leaving the number empty is probably allowed. Despite the helper's name, it checks only the length. It does not check whether the number is already taken; that may still need a look.

The common type is the first `TrCode` above zero, or 0 when every dispatch is untyped. This matches how the preview treats zero as "no type". Mixed types are rejected by that separate preview check, not here. The notes helper pads `Notes` to four entries, turns nulls into empty text and drops anything past the fourth. Tests should cover these cases:
- document numbers of 32 and 33 characters, and null
- dispatches that are all zero-typed, and a zero-typed one followed by a typed one
- note lists with two entries, with a null entry, and with five entries